The test host module exposes more than the tests need. Its station list is public, and the helper that builds a ProcessControlAPI takes an optional station order, even though every test probably creates the API for station T4. That extra surface suggests tests might run at other stations, which they do not, and it lets callers depend on host internals. The host should only offer an API built the way the host builds it, at T4, and keep its station setup to itself. The message-box capture code should also be reduced to what it actually needs.

Right now `StationNames` is a public array of twelve names (T1 to T6, then P1 to P6). `NewApi` takes an optional `stationOrder` that defaults to 4 and picks `Project.Station(stationOrder - 1)` for the `UtsAppForm`. Callers probably always use the default. If so, the parameter only adds an off-by-one conversion and a way to break a test by passing a bad order. I plan to remove the parameter, index `Project.Station(3)` directly, and change the doc comment to say T4. I keep the proxy setup and the operator account as they are. I also make `StationNames` private, since it should only feed `SetUpProject`. Before I do either, I need to search the test project for any caller that passes a station order or reads `StationNames`. Those callers will fail to compile and need adjusting.

In the message-box watcher, every add to `texts` is wrapped in `SyncLock texts`. I want to drop that lock. That is only correct if `texts` is written solely from this one loop and read only after the loop has stopped. I have to check how the surrounding code starts the watcher, joins it, and hands `texts` back before I rely on that. If another thread reads or writes `texts` while the watcher runs, the lock has to stay. The `closed.Add(box)` guard still ensures each box's text is recorded once before `BeginInvoke` closes it.

For tests, an existing test that calls `NewApi()` should still get an API whose process station is T4. The message-capture tests should still return each box text exactly once.